Several setters in the MS data settings send change notifications under names that do not match their properties: "Mz_decimal_index", "Intensity_decimal_index", "Mix_spectra", "File_format_index" and "Data_file_list". Bound controls and other listeners waiting on the real property names never hear about these updates. So the UI can show stale values after a task is loaded or edited. Each notification should carry the name of the property that changed.

Each setter here checks whether the value changed, stores it in the backing field, and calls NotifyPropertyChanged with a string. For Mz_decimal_, Intensity_decimal_, Mix_spectra_, Format_ and Data_file_list_, that string does not match the property. Some carry an "_index" suffix, some lack the trailing underscore, and one says "File_format_index" for Format_. WPF bindings and any code that filters on PropertyName match the exact name. These changes therefore pass unseen, and the view does not refresh. The fix is to pass the property's own name in each setter. nameof would catch future drift better. But the rest of the project probably uses string literals, so I keep to that style and just correct the text.

I should check whether any XAML or handler depends on the old wrong names, such as something bound to "Mz_decimal_index". If so, it needs updating too. A test can subscribe to PropertyChanged on this object, set each of these five properties to a new value, and assert the exact names received. It should also check that setting an equal value raises nothing.